The sensor history report builds line-guard zone periods wrongly. Each period's start time and position come from the record two places back. After a state change, the record of the new state is skipped. A final record alone in its state produces no period. End zones repeat the begin point's zones instead of where the period ended. A period's end time is left open based on its position in the list rather than on whether the state actually changed. As a result, durations, speeds and zone totals in reports are wrong. Periods should be contiguous, and each should start where the previous one ends.

Right now the line-guard scan in the sensor functions starts at index 2 and takes each period's begin time and SnapShot_GUID from Measures[theRecordIndex - 2]. The inner loop advances theRecordIndex until the parsed state differs, and then the outer for increments it again. So the first record of the new state never opens the next period, and its predecessor is the one whose time ends up as the begin. With fewer than three records nothing comes out. FactEnd reuses thePoint, the begin point, for its Areas. Its DateTimeFact is left as DateTime.MinValue whenever the scan reached the last index, whether or not the state had changed there.

The root cause is that "two back" was a workaround for the skipped record. The outer increment moves one record past the change, so the code reaches back two to find the period's real start. The proper fix is to stop skipping. I will start at index 1 and take the begin from Measures[theRecordIndex - 1], which is the first record for the first period and the last record of the previous state after that. Once a period is added and the state has changed, I step theRecordIndex back by one so the outer increment lands on the new state's first record again. I considered keeping the offset of two and adjusting only the edges, but that leaves the boundary inconsistent and still loses a lone final record.

To make this work, I compute theStateChanged after the inner loop by comparing the period's state with the state parsed at the record where the scan stopped. There are two ways to stop: on the first record of a new state, or on the last record with the state unchanged. Only the second case leaves the period open, so DateTimeFact becomes MinValue only when theStateChanged is false. That flag also controls the step back. In the open case no decrement happens, the loop ends, and there is no risk of repeating the final period. For end zones I convert Measures[theRecordIndex - 1] through CoordProcessor.AngularToPlainGOST and run WherePoint on that point, so FactEnd.Areas describes the end position. FactDuration still runs from the begin time to Measures[theRecordIndex].EventTime, and that part is unchanged.

The edge cases are single-record input, which must still give an empty list (now fewer than two records rather than three), a port with no matching configuration, which should still yield one Norma period, and a last record that differs from the one before it. That last record should form its own open period, begin at its predecessor's time, end with MinValue, and carry a duration to its own time. The DM2V2 scan a little further down probably follows the same pattern, and its end zones and speed windows need the same look and treatment.

In the tests, the D/INP1 case should now expect six periods, with a final Norma beginning at minute 12 and lasting 60 seconds. The KZ period should get a concrete end at 08:12 and the last period an open end. The Norma total should rise to 420, and the second period's average speed should become 46.25 because it now covers records 3 to 6. The empty-result check should use a single record. I also want to assert the FactEnd area codes per period, since those were previously never distinguished from the begin ones.

For DM2V2 I will update the third period's MaxSpeed and AverageSpeed to 55.50 and 30.83, and assert its end zones per period too. That pins down both the boundary handling and the end-point zoning in both scans.